When a user types a product name into the items grid instead of a code, the row is not filled from the product master. It looks like the name lookup reads a grid column that does not hold the name, so no product is found. Likewise, entering a code does not put the product's name in the row's name cell. Both directions should work: typing either the code or the name fills the other field, and the row's data comes from the product master.

satirguncelle fills a row of gridViewKalemler from Erp.Malzemeler. When isimden is true, it reads the name from the row and looks for an active product with that Adi, a Turu other than 5 or 6, and the current FormMenu.SirketNo. Otherwise it goes by the "Kodu" cell. It then writes back whichever field the user did not type. The name is read and written through the grid column key "Adi". That is the entity's property name, but the grid's name column is probably bound as "MalzemeAdi". The read sits inside a try that swallows any failure. So reading an unknown column probably produces null, the ToString call throws, urunkodu stays unchanged, and the lookup quietly does nothing. In the other direction, the name is set on a column that doesn't exist and never shows up.

The fix is to use "MalzemeAdi" as the grid column key in both the read and the write. The comparison against urun.Adi and the value sonucurun.Adi stay as they are, because those are entity properties and not grid columns. Renaming the grid column back to "Adi" would also work, but other code that refers to the column would probably need checking, so changing this method is the smaller step. The summary and inline comments that name the cell should be updated too, so they match the code.

A test should cover both directions. Typing a name of an active, non-excluded product should fill "Kodu". Typing a code should fill "MalzemeAdi". An empty name cell should still leave the row unchanged. Other places in the project that use "Adi" as a grid column key still need a look.